In the per-zone risk loop, the L3 loss factor comes from the same controls as the L2 factor. The zone's own L3 selection is never used. Each zone's L3 factor, and the report text built from it, should reflect what the user picked for L3.

Inside the zone loop, just after dA is recomputed for the selected zone, arrL3 is built by CollectSelectedValues(zoneListN22, zoneGroup22, 1). A comment states that L3 is read from the same control pair as L2. That is a copy error, not a design choice. The L3 selection lives in zoneListL26 and zoneGroup26, so I will read from that pair and delete the misleading comment. The rest of the block stays as it is. It takes the last collected entry as l3FactorT, keeps it as text in sL3FactorT, and prefixes the caption string for the report. I also need to check that the L3 collection always returns at least one entry, since arrL3[arrL3.Count - 1] would fail on an empty list.

A test should set different L2 and L3 selections for one zone and confirm that the L3 value in the computed risk and the report comes from the L3 controls. The existing report tests note that the designer's list items carry no factors. So pinning this down probably needs list items that do have factors, which is something I still need to look into.